The main screen's get-stronger button does nothing when tapped. The PK state control cannot be used to pick a state, and the get-stronger screen comes up without its check marks. Players can't open the get-stronger screen from the main screen or change their PK state (peace, all, team, clan, camp). The screen itself doesn't show which of its seven checks pass, fail, or are not yet run. These should work like the other main-screen fight controls: tapping opens the screen, choosing a PK state sets it, and the get-stronger screen shows its seven points and the mark for each check.

Right now the combat registration only hooks up the head-text prefab. The main screen's fight wiring, MainScreenCombat, takes just the Pad_MainGUI. It gives autoGame a UIButton that calls OnClickAutoGame and then rebuilds the skill bar. Nothing connects btn_stronger or Pk_StateObj, so those controls are dead. Pad_GetStronger has no registration at all, which probably leaves its checkPoint array and its red, green and unchecked image arrays empty when the screen opens.

To wire the button by name I need the prefab, not only the component, so MainScreenCombat will take the GameObject as well. Its caller in the main-screen wiring has to pass prefab along. I'll use the existing Button helper for btn_stronger → OnClickWantoStronger. For the PK state I'm adding a UIPopupList on Pk_StateObj rather than five separate buttons. The list's index maps straight onto the state order peace, all, team, clan, camp, and OnChangePkState can read the selection from it. The get-stronger screen gets its own prefab registration that fills the four arrays with the Objects helper, seven of each, matching the seven checks.

The PK change has to reach the server. Its request packs a bool saying whether a state is set, followed by a 3-bit state only when one is set. The reply reads a 3-bit type and reads a 3-bit state only when that type is 1. These widths have to agree with the five states, which fit in 3 bits. Tests should check two things: choosing an entry in the PK list changes the state the main screen shows, and the get-stronger screen scores the role. A mismatch in item order or a missing image in any of the seven slots should make those tests fail.